The status pane's view-model exposes members whose names have nothing to do with what they hold. The VPN location sits in something called a trace id, the tunnel description in "chainValid", the subscription in "keyStatus", and a flag named "isOnline" is actually true when the CLI is missing or not logged in. The connect/disconnect command is just "Run". The Localizer keys for the pane carry the same confusing names. I want every one of them named for what it means, with behaviour and user-visible text unchanged, so the pane and its tests can be read and maintained without guessing.

StatusPane is a CommunityToolkit ObservableObject with partial observable properties and a generated command. Today they carry names like dataLoaded, mode, traceId, chainValid, chainError, keyStatus, channel, webOutboxPending, webOutboxFailed, isOnline, togglePrivacyMode, isMutating, error, SelectedConfAdmissionPeer and trustState, plus diagnosticsUri and ConfAdmissionPeers. What they actually hold is clear from the tests. mode holds "Connected" or "Disconnected", traceId holds "Frankfurt", chainValid holds "TUN mode, running on tun0", and chainError holds the "log in" hint. isOnline is asserted true exactly when the CLI is missing or logged out, so it means the reverse of its name. The record TrustState is just the lines of config show. The Localizer has matching keys such as keyStatusLabel, confAdmissionsLabel, tabTrustState and tabAdmissionLog.

Nothing here is broken at runtime. The cost is readability: each name points at the wrong concept, and isOnline is actively misleading. So I am renaming to the meaning. The new names are DataLoaded, StateText, Location, Tunnel, CliProblem, Subscription, Account, Traffic, ResetsOn, IsCliUnavailable, ToggleText, IsBusy, Error, SelectedVpnMode and Configuration. The record becomes CliConfiguration with Lines and HasLines, and the URI becomes InstallGuideUri. The command method gets renamed so the generated command becomes ToggleConnectionCommand. I am also moving everything to PascalCase, which fits the toolkit's conventions and the rest of the type, such as IsDanger. I considered keeping the old names and adding comments, or adding forwarding aliases. But comments drift, aliases double the surface, and both keep the inverted isOnline alive. A straight rename is cheaper.

A rename of generated properties breaks quietly wherever names travel as strings. The log-change handler raises OnPropertyChanged(nameof(LogText)), so it follows the rename through nameof. XAML bindings, though, are not checked like C#, and probably reference the old property, command and Localizer names. Those all still need a look and must be updated together, or the UI silently shows blanks. I should also check any partial On…Changed hooks, for example the one that reacts to the selected VPN mode, because their method names follow the property name. For the Localizer, the keys get renamed while the English strings stay as they are. skeletonLabel is dropped with no replacement, so I must confirm nothing still binds to it.

One edge case is worth care. IsCliUnavailable keeps the same truth value the old isOnline had: true when the CLI is missing or logged out. I am only renaming it, not inverting any logic, so every consumer that bound to isOnline keeps its meaning under the new name. The defaults stay the same: empty strings, an empty configuration list, and StateText and ToggleText initialised from the localized "State_Disconnected" and "Connect".

The tests should pin down the same behaviour through the new names. After refresh, DataLoaded is true, StateText and ToggleText show Disconnected and Connect, Subscription is "FREE" and SelectedVpnMode is "TUN". Toggling connects to Frankfurt over tun0 and writes the connect line to LogText, and toggling again clears Location. Switching SelectedVpnMode to SOCKS shows up in Configuration.Lines and in Tunnel. A missing or logged-out CLI sets IsCliUnavailable, shows the login hint in CliProblem and surfaces "not logged in" in Error.